In the payables tests, several CL tests open a payable's payments form with the same four steps: select the CL node, search payables for a number, open the first row, then grab the last open frmPCL020Info. That sequence is copied into each test, so the tests are noisy and any change to how a payable is reached has to be made in many places. I want each of these tests to open a payable by number in one readable step, with the tests' behaviour unchanged. This matches the tidy-up going on in the other UI test classes.

Right now CL_LineOpenedInInspect_ThenChange_OffersThePaymentTypesAndSaves, CL_NewPayment_DiscountBoxStartsAsAPlainPercent and CL_InspectAfterChange_OffersChangeAndAddAgain each repeat the same steps. They call SelectNode(f, "CL"), then SearchPayables(f, no) with either "000802" or "000801", then OpenRow(f, 0), and finally take OpenForm(Of frmPCL020Info)(). Only the payable number differs. The duplication hides what each test is really about, and it also means a change in the navigation would have to be copied into every one of these tests.

I'll pull the sequence into a private shared helper on PayablesTests. It takes the main form and the payable number and returns the opened frmPCL020Info. I'm keeping the main form as a parameter, not fetching it inside, because the tests already hold f. Two of them also call CustomMessageBoxes.Install() before navigating, and that order has to stay the same. The helper keeps the steps in the same order and the same threading: SelectNode, SearchPayables and OpenRow are called as they are today, and OpenForm already marshals through AppHarness.Run. The Try blocks and the cleanup after them stay untouched. The other test classes get the same kind of helper: OpenImportForm in PVImportTests, SaveAndClose in PVTests and StartAdd in CMTests. Those are separate edits in their own files.

No behaviour should change, so the existing tests themselves are the check. All three should still open the right payable and pass exactly as before. One thing to keep in mind: OpenForm returns LastOrDefault, so if OpenRow ever failed to open a form, the helper would return Nothing, just as the inline code did. I'm not adding any new assertion for that here.